When the metrics sender cannot be constructed, for example because the device ID, the assembly version, the local metrics folder or the metrics endpoint cannot be resolved, the exception escapes the wrapper's constructor. Telemetry then takes the host process down with it, or leaves the crash handler without a usable instance. Metrics are optional. A failure to set them up should be logged, and the application should keep running, with later metric recording calls quietly doing nothing.

Right now the constructor builds a `MetricsSender` inline, passing arguments that each do real work: `DeviceIdHelper.GetDeviceId`, reading the executing assembly's version, resolving `LocalApplicationData`, `GetEnvironment()` and `MetricsConfig.GetMetricsEndpoint()`. Any of these can throw, and so can the sender's own constructor. Nothing catches the exception, so it goes straight to whoever creates this wrapper. The comment says the crash handler relies on this instance being able to record without `Start` ever being called. That makes a throwing constructor especially bad, because it breaks crash reporting at the very moment it is needed.

I'll wrap the construction in a try/catch. On failure I'll log through the existing `LogException` helper with `GetModuleAndMethodName()`, at `LogLevel.Info`. I pick that level because missing telemetry is not an error that needs action. I could instead make each argument lookup fall back to a default, but that would spread handling across many calls and could send metrics with bogus identifiers. Leaving the field null is simpler and more honest. The cost is that `metricSender` may now be null, so `RecordSingleMetricAsync` needs a null-conditional call. I still need to check `Start` and any other members that touch `metricSender`. `Start` probably replaces the sender, and it may throw again for the same reason. A test should force one of the argument lookups to throw, then assert that constructing the wrapper succeeds and that `RecordSingleMetricAsync` returns without throwing.